In UIManager, the static counter that tracks online launches is named `launchcaunt`, a misspelling. This makes the code harder to read and search. It should have a correctly spelled name, and the counter's behavior and the comment describing it should stay accurate.

UIManager declares a private static int `launchcaunt`, initialized to 0. When internet is reachable and the platform isn't the OSX editor, it increments the counter and resets it to 0 when it reaches 2. The comment notes that it alternates between 1 and 0 on each online start. The name is just a typo for "count". It reads badly next to `adscounter` and `count`, and it is easy to miss when grepping for launch-related logic. I'm renaming it to `launchCount` in camelCase and fixing the comment to match.

The field is private (no access modifier), so in principle nothing outside this class can touch it. I'll still search the project for `launchcaunt` to catch any reflection or string-based use. The declaration, the increment, the equality check against 2 and the reset all need the new name.

The logic, the initial value of 0 and the static lifetime stay the same. The only check needed is that the project still compiles and the counter keeps toggling between 1 and 0 across online starts.